The business object classes refer to `ActionTypeENUM` members by short, inconsistent names. One class uses Insert, another Add, and the list-refresh code uses Select or Read. None of these match the prefixed naming the shared enum follows, the same pattern as `ErrorTypeENUM.ErrorType_Permission`. As a result, the accounting business objects no longer build against the shared library.

Every business object should refer to the update, add-new and delete actions by the names the enum actually defines, consistently across classes. Get, add-new, duplicate, delete and list-refresh should behave as before.

In this class the action type drives several paths. `GetProperties` takes the action type: the get methods pass Update, `AddNew` passes Insert, and the two delete entry points pass Delete. Inside, it does three things with it. When the action is Insert, it sets up slot 9 of `MySaveDataToDatabase` to read the current maximum ID. It returns false when the action is not Insert and `DataTable_` has no rows. After loading, for Insert it reads `WorkingDataTable[9]`. `RealDelete` sets `UpdateAction` to Delete before asking `ActiveDatabase.IsActionEnable`. `CheckProperties` branches on Insert, Update and Delete. The list refresh and the temporary read near the `OA_DebitorCreditorID` filter cast the enum to `Int32` before calling `ReadDataFromDatabase`.

The cause is naming drift. The sibling classes use Insert here, Add in another and `GalmeBex.ActionTypeENUM.Read` in a third. The enum itself follows the prefixed style: `ActionType_Update`, `ActionType_Addnew` and `ActionType_Delete`. The short names do not resolve, so the project cannot build until every reference uses the real member names.

I could add alias members to the enum so that Insert, Add, Select and Read keep compiling. That would make the inconsistency permanent, with two names for one value. It would also leave unclear which name `IsActionEnable` and the permission code expect. Renaming the references to the defined members is mechanical and keeps one vocabulary everywhere. So in this file Update becomes `ActionType_Update`, Insert becomes `ActionType_Addnew` and Delete becomes `ActionType_Delete`, in every comparison, assignment and call.

The list refresh needs real thought. It currently passes Select, which has no direct counterpart among the defined members. The sibling class's list refresh moves from Read to `ActionType_Update`, and the temporary read in this class already uses the update action. I follow that and pass `ActionType_Update` in both the main list read and the fallback read with `WHERE_String` "1=2". Because the value is cast to `Int32`, the number `ReadDataFromDatabase` receives may differ from what Select would have meant. I still need to look at how that method treats the action integer. For example, it may decide whether an adapter is built for later updates, so I want to confirm that passing the update value is fine for a read-only list.

Edge cases follow the existing conditions and should stay exactly as they are with only the names changed. An add-new on an empty table must still succeed. A get or delete with no matching row must still return false. Slot 9 must still be filled only for add-new. The branches in `CheckProperties` must map one to one onto the new names, with `ActionType_Addnew` where Insert was and `ActionType_Update` where Update was. Their operators and thresholds stay untouched. The same rename is needed in the other business object classes, including the order class's year-change renumbering, `Duplicate` and `ClearPublicVariables`. Any other references to the short names in the project still need a search.

For tests, I want each entry point pinned down. Getting by code or ID loads a row and fails on a missing one. `AddNew` produces an empty object whose next ID comes from `WorkingDataTable[9]`. Deleting by code or ID reaches `RealDelete` with `UpdateAction` set to `ActionType_Delete`. The list refresh returns the same rows as before, and the fallback read still yields an empty table when the first read fails. A build of the whole solution is the first check, since any missed reference fails to compile.